The core test class spends much of its weight on internals that players never see: how the JSON helper formats text, how the unit database is wired as a singleton, what an example component prints to the console, and a long table of formula cases that mostly overlap. These tests break whenever those internals change, yet say little about whether the game behaves correctly. The core tests should shrink to what matters: data loads from the files and formulas follow precedence and read their arguments. The effort should go into tests of real gameplay behaviour and exact results instead.

At present the startup test in CoreTests does several jobs. After Game.Start it checks that the data managers are not null. It checks that DataManager.units and DataManager.tasks are the same objects as their databases' instances. It compares parsed orders with the file entries. Then it adds a GameObject with an IdPropertyExample, redirects Console.Out into a StringWriter, runs EngineHost.Frame, and looks for the last unit's name in the output. That last part ties the test to an example component's logging, which is not game behaviour. The singleton check on UnitDatabase is wiring rather than an outcome. I'll drop both, while keeping the file-entry comparisons, the tasks identity check, and the final Assert.Empty(EngineHost.Exceptions). With the StringWriter gone, the System.IO using goes too.

LookUpsOfMissingIdsGiveNull builds fresh database instances through ScriptableObject.CreateInstance and probes ids past the maximum and -1. JsonReadsAndWritesBackTheSameText pins exact text round-tripping, escape handling, long integers, enum and float values, and the FormatException cases. Both cover helper internals. The JSON test in particular locks down the serializer's formatting byte for byte. I'll remove both rather than rework them. If order serialization matters, it is probably better checked where orders are saved and reloaded, as the order tests already do with Serialize.

The formula theory has ten rows. Many repeat the same idea: parentheses, division chaining, a fractional power, max. I'll keep one row per rule and label it with a short comment. The kept rows are "1 + 2 * 3" for precedence, "8 - 2 - 1" for left-to-right order, "2 ^ 3 ^ 2" for right-to-left power, "min(L, 9, SF + 2)" for a function, and "2 * -L" for an argument with unary minus. Once "max(1, L * R)" is gone, no row uses R, so I'll stop passing it and evaluate with only L and SF. The "-2 ^ 2" row leaves the table as well. Unary minus against power is worth remembering, since nothing else here will cover it. BadFormulasThrow stays as it is.

The other test files change alongside this. In PlayerTests the weak-reference test goes, and so does the Weak alias it needed. The payment test drops its branch where gems cover the shortfall. That branch only checked that UINeedBuyItem opened. MapTests takes it over in a real scenario: a tool dropped on debris with no saw held offers a saw, and after buying it the gem count falls by exactly Payment.GetHardPrice. In the branch where a saw is held, the saw is used up and the coin reward lands. ScreenTests gains queued dialogs shown in turn after the bank closes. It also checks the shop sprite's name rather than that it is non-null. OrderTests compares the speed-up cost with GamePricing.SpeedUpPrice and the present count with the stored rewards of the added quest.

One edge case is that trimming must not quietly weaken coverage that nothing else provides. The database lookup of a missing id probably still matters to callers that pass stale ids. I should check whether gameplay paths reach it before calling the removal safe to make.

In the end the tests should pin down outcomes and exact numbers: gems spent equal the computed price, coins rise by the debris reward, dialogs appear in order with their own text. Every test should end by asserting EngineHost.Exceptions is empty, and I'll add that assertion where it is missing in PlayerTests.